The gauge axis style editor does nothing at the moment. Its sliders and colour pickers for major ticks, minor ticks, tick labels and the baseline never show the axis's current values. Moving them does not change the gauge. The label "visible" and "rotated" toggles cannot be read and ignore writes. Closing an axis editor can also fail, because tear-down reaches controls that were never created. The editor should start from the axis style's current values, write each edit back to the style, and notify listeners so the gauge preview redraws. Tear-down should then stop any further writes.

Right now the GaugeAxisViewModel constructor has an empty body. It ignores the axis style, the dialog service and the flag. None of the slider or colour selector fields get a value, so each property getter returns null. TearDown is worse. It calls majorTicksWidth.TearDown() and the same on the other controls, so it would dereference null as soon as a discarded editor is cleaned up. LabelsVisible and LabelsRotated are write-only, with empty setters, so a binding cannot read them and writes go nowhere. Every ValueChanged and ColorChanged handler is empty too. The editor is a shell, and that is the whole problem: nothing connects the view model to the GaugeAxisStyle.

The fix is to make the constructor do the real setup. I'll store axisStyle and hideLabelsVisibleAndRotated. Then I build each control from the style's current value, with sensible bounds, and pass in the handler it calls. Tick and baseline widths get a range of 0 to 20 with one decimal. Tick lengths, label offset from the tickline and baseline position get 0 to 1 with two decimals. Label font scale gets 0 to 2 with two decimals. The colour selectors take the current MajorTicks, MinorTicks, TickLabels and Baseline colours. The two booleans become plain fields seeded from TickLabels.Visible and TickLabels.Rotate. HasLabelsVisibleAndRotated still returns the stored flag as passed. Whether its name matches its meaning deserves a separate look, but that is outside this job.

I considered the other wiring style. One sibling editor builds sliders with a label and then subscribes with += ValueChanged. I'm staying with the form that passes the handler into the constructor, for two reasons. This file's TearDown already assumes each control owns its handler and detaches it in TearDown(). The range editors also receive their change callback at construction. Each handler does one job: copy the control's ValueFloat or Color into the matching property on the style, then call OnStyleChanged so the preview redraws. For the booleans I'll add getters and put the write inside SetProperty's true branch. Setting the value it already holds then neither touches the style nor raises a change. The handlers also move to object? sender to match the nullable EventHandler shape. I'll drop the NoInlining attributes everywhere, since they serve no purpose here. After that I need to check whether the System.Runtime.CompilerServices import is still used by anything.

There are a few edge cases. A style value outside a slider's bounds, such as a font scale above 2, depends on how SliderViewModel clamps its initial value, and that needs checking. If it clamps without raising a change, the style keeps the out-of-range value until someone moves the slider. That seems acceptable. After TearDown, a late event from a control should no longer reach these handlers, and that relies on each control's TearDown detaching its callback properly.

Other editors need the same treatment. The clock frame editor needs a constructor that builds its value colour and font-scale controls. Its TearDown should chain to base and tear those controls down. Its handlers should write to the frame style. The range editor should pass OnStyleChanged as its callback and move to the renamed Ranges collection. The needle editor should read the renamed needle style properties. Whatever creates these editors probably passes the dialog service already, but the call sites still need a look.

A test should build the editor from a populated GaugeAxisStyle and check that every control starts at the style's value. Changing each slider and colour should update the right style property and raise the style-changed notification exactly once. Setting LabelsVisible or LabelsRotated to its current value should raise nothing. TearDown should complete without throwing, and a control changed afterwards should leave the style untouched.